In Spawner, the flag that picks between the big and small monster is named isSpawnedBig, which reads as "the last spawn was big". In fact it says which kind spawns next. The name should match that meaning so the alternation logic is not misread when someone changes it.

Spawn checks the flag before instantiating. If it is true it creates monsterBig at the chosen spawn point, otherwise monsterSmall, and then it flips the flag. Start sets the flag to false, so the first monster is small and the next is big. The value is therefore always a statement about the coming spawn, yet isSpawnedBig sounds like a record of the past. A reader could easily invert the check, or think the first spawn is meant to be big. I considered keeping the name and inverting the logic so it really records the previous spawn. That would add a negation and risk a behaviour change, when only the name is wrong.

I'll rename it to isNextBig in the field declaration, the reset in Start, the branch in Spawn and the toggle. Behaviour stays identical. The field is private, so no other code should reference it. A test would only need to confirm that the spawns still alternate small, big, small starting from Start.